Loading a saved node tree XML breaks on machines whose culture uses a comma as the decimal separator. Values like 0.5 in Color, anchoredPosition, sizeDelta, rotation and scale are misread, or the load fails. Applying a saved tree over a part that already has more layers also goes wrong. Layers that an earlier, shorter apply hid stay hidden, and they keep their old names instead of the saved ones. A saved file should load the same everywhere and fully restore the layers it lists. Generating a tree whose images cannot be found should complete and leave those parts blank.

In UVMappingLayerNodeTree's apply path, every float in the XML goes through float.Parse with no culture. That covers the r/g/b/a colour values and the x/y/z values for position, size, rotation and scale. Under a culture such as de-DE, "0.5" is not parsed as one half. Generation and parsing should agree on a fixed format, so I pass CultureInfo.InvariantCulture to each Parse call. The other option is to set the thread culture around the apply. That would leak into unrelated code and would not protect callers who apply XML some other way.

The layer loop reuses part.Layers[i] by position when i is below the current count and appends new layers otherwise. An earlier apply with fewer layers leaves the extra layers inactive, and the existing test already asserts that. Reusing a layer never turns it back on and never updates its name. So the reused branch should call SetActive(true) on the layer's gameObject and write the saved lName into part.LayerNames[i]. Layers beyond the saved list should stay hidden as they are now.

Init allocates a fresh RenderTexture for Common.Instance.rtTex on every call. It never frees the old one, so repeated Init calls (the tests do several) probably leave the old textures allocated. I release the existing one first, with a null check for the first call. Whether a missing image path is handled gracefully during GenerateOriginalNodeTree still needs a look on the loading side. The new test only requires that generation with a non-existent clothes folder and mask completes.

For tests, the round-trip test should apply the saved XML with CurrentCulture set to de-DE. I restore the culture in a finally block so other tests are not affected, then check that regenerating the XML matches the saved text exactly. The legacy-format test should capture the two-layer XML before the old-format apply hides layers. It then appends "2" to every name element, applies that XML again, and asserts that the body's LayerNames become A2 and B2 and that the previously hidden Body and SleeveL layers are active again. A separate test covers images that do not load.